The TestResult enum is being renamed so that its members use upper-case names, such as PASS, FAIL and INCONCLUSIVE. This test file still refers to the old mixed-case names (Pass, Fail). Because of that, it no longer compiles against the updated enum and blocks the whole test-execution project from building. Please update this file so it builds against the new member names. The verdicts it assigns must stay exactly the same: the same branches set Pass or Fail as before, and the descriptions and subtest handling are unchanged.

This validation file sets its verdicts through UpdateTestResult using TestResult.Pass and TestResult.Fail. If the top-level test case cannot capture complete messages, it marks the test case Fail with the "Could not capture complete messages" text. In subtest 1, the test passes when the last power-phase message's dStopTime is more than 60 after the configuration packet's dStopTime. It fails when that gap is not enough, when the configuration packet isn't logged, when the configuration phase isn't entered, or when no power phase exists. The enum members are being renamed to upper case across the project, and the related files are moving to PASS, FAIL and INCONCLUSIVE. So these references will stop resolving.

The fix is a pure rename at each use site: Pass becomes PASS and Fail becomes FAIL. One alternative would be to keep the old names as aliases on the enum, so files like this wouldn't need touching. I'd rather not do that. Two spellings for the same verdict invite inconsistency, and the rest of the codebase is already being migrated. Doing a textual rename here also keeps behaviour identical. Only the identifier changes. The conditions, the 60 threshold, the description strings, the -1 arguments and the AddTest calls stay exactly as they are. I need to catch every occurrence in the file, including the top-level FAIL and the no-power-phase branch. A single missed one is a compile error, not a silent bug. Other enum members, such as NotVerified, which another file still uses unchanged, are probably not part of this rename. I'll leave those alone unless the enum definition says otherwise.

Any remaining files that use the old names also need the same treatment, so I'll search the project for the mixed-case member names. The key check is that the solution builds. A regression test can confirm that the pass and fail branches still produce the same verdicts, for example a gap just over and just under 60. If anything persists verdicts by enum name rather than by value, that probably needs a look too.